The c_CveTransporte catalog enum for CartaPorte serializes correctly as "01" through "05". Its members' integer values, though, start at 0, so casting a numeric transport code to the enum picks the wrong mode, off by one. Integer values should match the SAT codes, so 1 yields Item01.

Right now the enum declares Item01 through Item05 with XmlEnumAttribute values "01" through "05" and no explicit integers. VB therefore numbers them 0 through 4. The doc comment even warns that numeric casts are off by one. Anyone who converts the number 1 from a database or UI lands on Item02, and 5 falls outside the enum. The XML text is fine, because the serializer uses the attribute names, not the ordinal.

I'll assign explicit values 1 to 5 so each member equals its code, and rewrite the summary to say this. I won't add a zero placeholder member or offset helpers, because explicit values are the simplest fix and keep serialization unchanged. One edge case: a default-initialized field of this type now holds 0, which is no named member. Callers that relied on the default meaning Item01 probably need a look.

A test should check that CType(1, c_CveTransporte) is Item01, that 5 is Item05, and that serializing still emits "01" through "05".